The enemy-army setup method in the campaign manager is spelled "initDifunJundui", which does not match the "difang" naming used everywhere else, such as difang_JD. Rename it so the code reads consistently and is easier to search. Campaign and battle behavior must stay exactly the same.

In ZhanYiManage, zhanyiStart calls initDifunJundui first, and the comment next to that call explains why: the message built right after it reads difang_JD.zhujiang. The method name spells "difun" while the field it fills is difang_JD, so anyone searching for "difang" misses it. I'm renaming the method to initDifangJundui and updating the one call site. I'm also fixing the comment, because it names the method and would otherwise point at a name that no longer exists.

BattleControl has its own private method with the same misspelling, called from startBattle. I'll rename that one too so the two classes stay in step. It's a separate private method, so neither rename affects the other's callers, but a project-wide search for the old name is still worth running to catch anything else, such as string-based invocations. Since nothing beyond the name changes, a compile plus a quick campaign start and battle start is enough to confirm the ordering and behavior are unchanged.